The using directives in the Client project's controllers, forms and user controls have become messy. Some are unused. Others are short relative namespaces that only resolve because of where the file sits. Clean them up so each file imports only what it needs, with clear, fully qualified namespaces. This makes files easier to read and less fragile when moved or reorganized.

In ValueSetViewerController the usings are mostly short forms such as Interfaces, Common.UI, Interface.BusinessLayer.Enum, Exceptions, Extensions, UserControls.ToolTip and Utils. These resolve relative to the enclosing Fentavex.TypicalManager namespace, so a reader cannot tell which assembly a type comes from. Several of them, for example BusinessLayer.BusinessObjects and ClientEntity, are probably not used by this controller at all. I plan to keep only the namespaces the file really draws on. Those are Client.Interfaces, Common.UI, and Interface.BusinessLayer.Attribute, BusinessObject and Enum, each written with the full Fentavex.TypicalManager prefix. The static GuiSupport import stays. Common.UI.Interfaces.UserControls goes, and I need to check that nothing in the class depends on it.

I'm choosing explicit full names over adding more relative ones because files can sit in different namespaces, and the relative forms break when that changes. The same cleanup applies to ProductLinkController, ElectricalLocationUC, the interface files and the other controllers. Where a file still needs types from Client.Interfaces, I add that import explicitly. There is no behavior to test. The check is that the solution still builds without new warnings, since any directive dropped by mistake shows up as a compile error.